There is no test for the salesman bundle that appears after wave fifteen. Pressing its buy button must leave the game usable: no purchase stuck pending and gems unchanged. Closing the panel must send the salesman away and start wave sixteen.

The existing tests cover the bonusman between waves, but nothing covers the salesman bundle offer. If its buy path leaves the store waiting on a purchase, or closing the panel fails to resume play, the run stalls. I start after the tutorial, set UserData.CurrentWave to 15, and commit through UserService so the value holds on Start. Then I end the wave with UserService.CompleteWave rather than playing it out, which keeps the test short and predictable.

The test should pin down several things. SalesmanBundlePanelView shows within the RunUntil bound. Tapping OnBuyButtonClick leaves StorePanelView.IsPurchasing false and UserGem unchanged, so nothing is pending or charged. After OnCloseButtonClick, ActionType returns to WaveActive and CurrentWave reads 16. I only check what the buy tap visibly does and make no claim about how payment is handled. Whether the panel really triggers at wave fifteen probably still needs a check against the salesman logic.